Assigning a null object in this setter currently crashes, because the code reaches for that object's connection unconditionally. Assigning null should be allowed and should not fail. Platform and script option settings should only be recomputed when a real object with a connection is assigned.

Right now the setter computes SystemObject, which already copes with a null object. It then always builds a new SSSqlPlatforms from _itrl.Connection, copies it into ScriptOptions.SSPlatforms, and sets ScriptOptions.Versions.ServerVersion from _itrl.Connection.Version. When the assigned value is null, the first dereference of _itrl.Connection throws. The existing comment even says only non-null objects may be set here, which just documents the crash rather than preventing it.

I'll wrap the platform and script-option block in a check that _itrl is not null, and reword the comment to match. For null, the previous SSPlatforms and ServerVersion are simply left alone. I prefer that over resetting them to defaults, since nothing obvious says what a sensible default would be. Throwing an argument exception instead would reject a value callers probably pass on purpose. A test should assign null without an exception and confirm that SystemObject becomes false. It should also assign a real object and confirm that SSPlatforms and ServerVersion still follow its connection.